Paying an appointment's invoice currently has no guard against paying twice or paying too little. A client should be able to pay again only when the earlier payment was rejected, and that retry should bring the existing payment back to pending rather than pile up extra payments. An invoice whose payment is still pending must not be payable again. An amount below the invoice must be refused with "Insufficient payment amount." so the client can correct it. The invoice page must also keep working when it marks an invoice as paid before the payment date is known.

Today `PayInDialog` fills in method, reference, amount and a receipt image. It presses PAY and then waits for and clicks "Yes", so every caller assumes the dialog always reaches the confirmation step. That stops being true once the dialog checks the amount. If the amount is too low, the client should see "Insufficient payment amount." and no "Yes" button, and the helper would keep retrying until it timed out. So I'll have the helper end at PAY. The two existing tests, the one paying from the appointment table and the one paying from the invoice page, will click "Yes" themselves. A caller can then assert something in between, such as the error message.

The `Pay` helper has the same kind of problem. It calls `CreatePayment` on the client payment service and then looks up `ctx.Stub.Data<StubData>().Payments[id]`. The new rule is that a payment against an invoice whose payment is still pending is refused. The service probably reports that as an id of 0, and the lookup would then throw before the test could assert anything. So `Pay` will return the raw id. The one existing caller that needs the stored record, the rejected payment in the payments-page test, will index `data.Payments` itself. The other calls simply ignore the value.

The new test should cover the whole rule set. I book two concerns and pay both. The "Hiring" payment is flipped to Rejected and the "Cash flow" one stays Pending. Paying "Cash flow" again through the service must return 0. In the appointment table, the pay button in the "Cash flow" row must be disabled. From the rejected row, paying 1000 must show "Insufficient payment amount.". After changing the amount to 1500, PAY and then "Yes" must turn the rejected payment back to Pending. The count of payments must stay at 2, which shows the retry reused the rejected record instead of adding one, and the other payment must still be Pending. I still need to check that the service and the stub actually behave this way: refusing with 0 and reusing the rejected record. I'll make them match where they don't.

I considered letting `PayInDialog` take a flag for whether to confirm. Leaving confirmation to the caller is simpler and reads more clearly in the test where the first PAY is expected to fail.

Timing is the other issue. The stub server starts on the first request, and under load that takes longer than bunit's default one-second wait, so `WaitForAssertion` calls fail for no real reason. I'll set `BunitContext.DefaultWaitTimeout` to ten seconds in the test class constructor. It's a static setting, so it reaches beyond this class, but every run sets the same value and nothing depends on the shorter wait.

Finally, the invoice-page test depends on a change in `InvoicePage`. The timeline adds "Invoice was paid." whenever `isPaid` is true, and it reads `selectedInvoice.PaymentDate.Value`. `PaymentDate` is only set after the payment dialog closes, which comes after the payment's own re-render, so in between `.Value` would throw. I'll make that read null-tolerant so the entry renders with an empty date until the value arrives. The existing test already waits for "Invoice was paid." and then checks that the Payment button is disabled, which covers that window.